The main form's controls have names that say nothing about what they do, and some say the wrong thing. The button that connects and disconnects the serial port is called a send button, the status readout is called a command box, the relay and input indicators are named as generic channel or response boxes, and the per-channel calibration fields carry config, calibrate and diagnostics names numbered in no useful order. This makes the form hard to maintain and the tests hard to read. Every control should carry a name that matches its role and channel number. The form's behaviour must not change, and the tests must keep passing against the new names.

Right now the tests reach into FrmMain by field name through reflection, with calls like Field<Button>(form, "sendButton") and Text(form, "commandTextBox"). The names mirror the form's current fields. "sendButton" is the one that toggles between "连接" and "断开" and unlocks portComboBox. "commandTextBox" shows "Laser on". The relay and input indicators are responseTextBox and channelTextBox1 to channelTextBox5. The per-channel raw readings sit in fields like configTextBox2, diagnosticsTextBox9 and diagnosticsTextBox8. Going by RefreshReadings, responseTextBox is really relay four, channelTextBox1 to channelTextBox3 are relays three down to one, and channelTextBox4 is the first input. Nothing in the names tells you that. The channel two and channel thirteen arrays in the tests show the same problem: five text boxes and three buttons per channel, scattered across unrelated prefixes and numbers.

The cause is plain naming debt. The behaviour is fine, and the tests already know which control means what, but only through string lists and a comment. I want names built from role plus channel number: rawTextBoxN, calibratedTextBoxN, rangeTextBoxN, startValueTextBoxN and endValueTextBoxN, plus startButtonN, computeButtonN and resetButtonN. The relays become relay1 to relay4, the inputs input1 and input2, the checkbox relay2CheckBox, the group box ioGroupBox, and the first tab channels1To8TabPage. With those names the channel arrays read the same for every channel, and the field names carry what the comment above them now carries.

I could leave the form alone and give the tests a lookup table from roles to the old names. That would keep the confusion inside FrmMain, where people actually edit code, and the table would just become a second copy of the comment. Renaming the fields themselves is better. The designer file, the field declarations and every handler such as RefreshReadings have to change along with the tests.

The tricky part is that some names swap rather than simply change. The current connectButton is actually the exit button, so it has to become exitButton before sendButton can take the name connectButton. Likewise the current statusLabel labels a relay box, so it becomes relay3Label and commandLabel becomes statusLabel. If I get the order wrong, two controls briefly share one name and the designer or a handler ends up bound to the wrong control. Event subscriptions in InitializeComponent and any Click handlers are probably named after the old fields too. Those still need a look, so that nothing points at a control that has changed role.

Because the tests use strings, the compiler will not catch a missed rename in them. A stale name only shows up as a failure when the test runs. So I update every string in the test file: the Connect helper, the connect/disconnect test, the raw-reading test for channels 1, 12 and 16, the relay/input test, and the error-message test. I also rebuild the ChannelTwo and ChannelThirteen arrays in the order the comment gives.

The tests' expectations stay exactly as they are: "Laser on" in the status box, the "断开"/"连接" toggle, "101", "112", "116" and then "216" for the raw readings after the tag switch, and "7" still showing after an error message. They still pin that checking relay2CheckBox and sending "in 10" turns relay2TextBox and input1TextBox ON while relay4, relay3, relay1 and input2 read OFF. If a rename quietly wired the wrong control, those checks would catch it.